Scanning barcodes on the stock count screen does nothing, so goods can't be counted. Entering a barcode should look the good up, add a row (or raise the quantity of an existing one), and keep it stored. New documents should also be numbered per the current venue, not a fixed one.

Right now the database class can read the highest DocNumber for an operation type and venue and delete a document's rows, but it has no way to store a single operation row. The stock count page's tbBarcode_Completed and AddGood are empty, and numbering uses a hard-coded ObjectID of 1 while deleting and sending use Settings.CurrentObject.ID. So I need a way for the page to save each row as it changes. A row is new when its ID is 0, so I insert it and SQLite assigns the key. If the same good is scanned again, the page keeps the row object, bumps CurrentQuantity, and I update the already-stored row. This avoids duplicate rows and keeps the page free of insert-versus-update logic.

On the page, numbering switches to the current venue, and an unknown barcode raises an alert without saving anything. The test should scan the same barcode twice plus a second good and an unknown one. It should then check the grid rows and totals, and that exactly two stored rows exist for venue 2 with DocNumber 3, next after the stored 2, with the summed quantity.